The age-bucket setup in the clinic domain service builds each date range with explicit `(DateTime)` casts around values that are already `DateTime`. This adds noise to a block that is already hard to read because of its reversed bounds. The code should be tidied so the five age ranges read clearly. Bucket boundaries and the behaviour of the age grouping must stay exactly as they are.

The five tuples `opt1` to `opt5` are each built from two calls to `DateTime.Now.AddYears(...)`. `AddYears` already returns a `DateTime`, so every `(DateTime)` cast is a no-op. Removing the casts changes nothing about the inferred type: `Tuple.Create` still produces a tuple of two `DateTime` values, so whatever later consumes these tuples in the loop over `list2`, probably `IsBetweenDateTime`, sees the same types and values. The offsets (-11, -18, -26, -40, -60, -197) and the (later, earlier) order the calls actually pass stay the same.

I am not changing anything else that catches the eye, such as calling `DateTime.Now` ten times instead of once, or the reversed argument order. Those affect boundary behaviour or readability in ways that deserve their own review. Either one would turn a pure cleanup into a behaviour change. Nothing else needs to move, since the tuple types are identical. A test, if one is wanted, should pin a fixed date and check that each bucket keeps the same membership at its edges. This cleanup should not alter that result.